Reprinting a sale's ticket from Ventas > Reimprimir ventas does not really work for a user. The width dialog comes up with its width choices hidden and disabled, so nobody can pick 58 mm. On Mono the dialog also never ends its modal loop after Aceptar, because it only hides itself, so the ticket may not follow and the screens stay locked. The user should be able to click a width, get the ticket at that width with the sale's lines, and keep working on the screen once the ticket's viewer closes.

Today `ReimprimirTicket` in ucReimprimirVenta creates a `frmSeleccionarImpresora`, centers it and shows it modally. It then reads `tbSalir` to see whether the user accepted. The dialog's width radio buttons start hidden and disabled, and this caller never turns them on. The test hides that problem: it sets `rbtnITT58.Checked` straight from code, which works on a control no one can see or click. On Aceptar the dialog writes "A" into `tbSalir` and only calls `Hide()`. The comment says that keeps `tbSalir` readable. Under Mono, though, a modal dialog ends only when it closes, so hiding it probably leaves `ShowDialog` waiting and the owner forms disabled.

I will make the caller show and enable `rbtnITT48`, `rbtnITT58` and `rbtnITT80` before it shows the dialog, the way 016's callers probably do. I won't change the dialog's defaults, because other callers may rely on those options staying hidden. In the dialog I keep `Hide()` and add `Close()`. A form shown modally is not disposed when it closes, so `tbSalir` can still be read afterward. Whether other callers read anything else after close still needs a look.

The test has to act as a user would. It records whether `rbtnITT58` is visible and enabled, then clicks it with `PerformClick` instead of setting `Checked`. In the ticket viewer it collects the names of the `tcDatos` tab pages and checks that "rptEncabezadoTkt58.rpt: Membrete" is among them, which proves the 58 mm header was chosen. After the viewer closes, it asserts that both `mdi` and `f` are enabled again, which catches a modal loop that never ended. The existing checks stay: two detail lines including PRODUCTO P1, and the stored TKT58 setting.